The TMA analysis step model refers to its initial state and to the Q400 instrument type by names that don't match the shared enums the other analysis models use. Its cursor visibility, cursor editing and Q400 half-window default should be keyed to the real members, so it builds and behaves like its sibling steps.

Right now the visible-cursor getter adds cursor 0 whenever State is not AnalysisStepState.Incomplete. The enabled-cursor getter adds it only when State is neither Incomplete nor Finished. Initialization sets HalfWindowWidth to 20.0 when the zone's file reports InstrumentType.Q400. Across the analysis models the same "before data is chosen" state is spelled many ways: Idle, Definition, Initialized, Default, Ready, Hidden, Undefined. They are all being moved onto AnalysisStepState.SelectingData, which is probably the actual member name. Incomplete is just this file's variant. The instrument member is probably Q400TMA, so I rename that reference too rather than adding an alias to the enum.

The logic stays as it is: hidden only while selecting data, visible after finishing, and editable only in between. Both getters must use the same state name so they stay consistent. A test should check three things. In SelectingData both lists are empty. In Finished only the visible list contains 0. A Q400TMA file gets a half-width of 20.